Opening an image a second time fails when the temp copy already exists, and the failure is silently swallowed. Repeated opens also seem to stack up close handlers, and closing can clean up while the viewer is still running. Reopening should just work, and real errors should be reported.

Right now the image-open routine copies the source file to a temp path with File.Copy(conv, into). That throws if the destination already exists, so reopening the same image lands in an empty catch and nothing happens, with no message. On every open, ImgClose is also attached to ps.Exited again, so it can fire more than once. In the close path, ps.Kill() runs and then Clear() right away, probably before the process has released the temp file.

I will pass overwrite=true to File.Copy rather than deleting the file first, since it is one call. Before attaching, I will detach ImgClose, which is harmless when it is not attached. I will call WaitForExit() after Kill() so Clear() runs only once the process is gone. The catch will show the same generic error MessageBox used in the ViewModels. A test should open the same image twice and check that it works, and check that ImgClose runs once per exit.